The SavePage step lets the user pick which variable to save the page into, but its selector has no list of valid names to offer. It should offer the same choices an Action step does: global variables, then request variables defined by earlier applications and by earlier steps, so users can choose rather than type names.

SavePage stores its target name in Variable, and nothing in this class builds a set of candidate names for the UI to bind to. Action steps already gather request variables through ActionCommand.getAvailableVariables(parent, cmd). That method collects the names of children that come before cmd, and scans every child if cmd is not a child. It is an instance method, though, and this step has no ActionCommand instance to call it on. Its logic does not depend on instance state, so I am making it static. I prefer that to copying the traversal into SavePage, which would let the two lists drift apart.

I will add a Variables property. It starts with the names in m_Editor.GlobalVariables. Next it adds the result for m_Editor.CommandTree with m_Parent, which probably gives the earlier applications. Last it adds the result for m_Parent with this, which gives the earlier steps in the same application. Duplicates are not removed. A test should check that later steps are excluded and that globals come first.